The channel leak test's evacuation loop is harder to follow than it needs to be. Each pass rescans the remaining selected items for the lowest position, then removes the one it handled. The behaviour should stay the same: selected positions are evacuated one at a time in ascending order, whatever order they were picked in. The loop stops on cancellation, and only positions actually evacuated are recorded in EvacuatedPositions.

Today `_ItemsToDo` is filled from `SelectedItems` unsorted. The while loop runs while items remain and the run is not cancelled. Each pass finds `Min(q => q.Position)`, takes the first item at that position, evacuates it via `MoveToPositionAndEvacuateSubProcess`, records the position if the run was not cancelled, and removes the item. That scans the list twice per pass just to get the items in order. I will sort once with `OrderBy(q => q.Position)` when filling `_ItemsToDo` and walk it with a foreach. I check `parameters.IsCancelled` at the top of each pass and break. I keep the post-evacuation check, so a cancel during the sub-process still leaves that position unrecorded. Items sharing a position are each still evacuated, just as before.

One difference: items are no longer removed. After a cancel, `_ItemsToDo` still holds the whole selection, not only the unprocessed ones. I need to check whether anything reads `_ItemsToDo` afterwards. I also need to confirm that nothing changes it during `RunSubProcess`, because a foreach over a modified list would throw. A test should cover an out-of-order selection being evacuated in ascending order. It should also cover a cancel during a middle position, which should record only the positions finished before it.